Two runtime failures leave the game stuck. If a leaderboard load fails, for example because the game server is down, its loading panel stays on screen and later leaderboard loads never run. After a full-screen interstitial ad is shown and closed, no new interstitial is loaded, so the next request shows nothing. Both should recover so that later loads and ads keep working.

In the scene tests, opening the leaderboard by date and then setting a date goes through a loading step. A failed request probably never clears that step: the loading panel stays up and the next GetLeaderboard call is blocked behind it. The fix belongs in the leaderboard load path. Both success and failure should close the panel and release the next load, rather than cleanup running only on a good response. The test should stop the server, ask for the Date leaderboard, restart the server and then check that SetDate 2001-01-01 still returns the empty " / 0 0 Points" list. That is the plain outcome, and it proves the queue was released.

Interstitials have the same one-shot shape. After the first "Ad: interstitial shown", nothing prepares another ad, so a second FullAd shows nothing. The closed event is the natural hook for loading the next interstitial, because a new one then exists before anyone asks for it. Loading inside FullAd would come too late. The test should call FullAd twice and count exactly two "interstitial shown" lines in the captured output, instead of only checking that the line appears. The list of opening, started, rewarded and closed events it already asserts should still hold.